Converting a counted loop (known number of repetitions) produces wrong output. The whole preparation text, e.g. "1..10", goes to the converter as if it were the start bound, and the literal ".." is passed as the end bound. The converted loop should receive the actual lower and upper bounds parsed from the preparation text.

Right now `Zpracuj` takes `((IPriprava)this.blokPripravy.Symbol).Text` and passes it as the first argument of `PrevedCyklusZnamyPocetOpakovani`, with the constant ".." as the second argument and the converted body as the third. The converter probably expects a start and an end value, so every generated loop gets the full range string as its start and ".." as its end. My fix splits the block's `Text` on ".." using `StringSplitOptions.None` and passes `meze.First()` and `meze.Last()`. I'm assuming `Text` on this block gives the preparation text. That should be checked against how `blokPripravy.Symbol` was used before.

There are edge cases. If the text has no "..", `First()` and `Last()` both return the whole string. Surrounding whitespace stays, because I'm not trimming. Something like "1..5..10" quietly drops the middle part. `StringSplitOptions` needs `System` and `First`/`Last` need `System.Linq`, so I need to confirm both usings exist. A test should check that "1..10" yields start "1" and end "10" at the converter.